The extra 12% grant (AT29redExtra, and the uncapped AB29Line112H) comes out wrong when AB29Line100 is set. In that case the calculation takes line 125, which is already a grant amount (12% of AT29_268_1), and subtracts it from capped spending as if it were spending. The result is an inflated extra grant. When AB29Line100 is set, the extra grant should be based on the amount allocated on AT29_268_1, still limited by AT4970Line113 for AT29redExtra. The path without AB29Line100 should stay as it is. Returns that use the allocation are being misstated.

Today AT29redExtra takes the capped spending, which is the smaller of AB29Line108 and AT29Line031H. From that it subtracts AB29Line125 when AB29Line100 is set, or AB29Line118 when it is not. It floors the difference at 0, limits it to AT4970Line113 and multiplies by 0.12. AB29Line112H does the same without the AT4970Line113 limit. AB29Line125 itself is AT29_268_1 times 0.12 when AB29Line100 is set, and 0 otherwise. So with AB29Line100 on, the formulas subtract a grant figure from a spending figure. That mixes units. It leaves almost all of the spending as "excess", and the extra grant comes out far too high. The comment on AB29Line125 already points at this mismatch.

The eligible base under AB29Line100 is the amount allocated on AT29_3's AT29_268_1, not spending minus anything. Line 125 is just 12% of that allocation. I want both formulas to branch on AB29Line100 first. When it is set, the base is AT29_268_1 directly. When it is not, the base is the existing max(0, min(AB29Line108, AT29Line031H) − AB29Line118). After that the common steps apply: the AT4970Line113 limit for AT29redExtra, then times 0.12.

I considered reusing AB29Line125. It is already multiplied by 0.12, though, and AT29redExtra needs the base in spending units before taking the minimum with AT4970Line113. Dividing line 125 back by 0.12 would be roundabout, and it would hide where the figure comes from. Reading AT29_268_1 directly keeps the units consistent. In AB29Line112H the multiplication by 0.12 then has to apply to the whole conditional, so that expression needs its own parentheses. The AB29Line125 formula does not change; only its comment needs rewording to describe it plainly.

There are edge cases to watch. In the AB29Line100 branch the result is no longer floored at 0, and it is no longer compared against the capped spending. If AT29_268_1 could ever be negative, or could exceed min(AB29Line108, AT29Line031H), the result would differ from what a floor or cap would give. I probably rely on the allocation already being within spending and non-negative, but the AT29_268_1 script still needs a look to confirm that. With the new formulas, AB29Line112H equals AB29Line125 whenever AB29Line100 is set. That is a useful consistency check. Anything downstream that reads the 112 lines, such as AB29Line112, will see smaller values in this case. That is intended, but it is worth checking for other consumers.

Tests should pin down several things. With AB29Line100 set, AT29redExtra should equal 0.12 × min(AT4970Line113, AT29_268_1), covering both the case where AT4970Line113 is the lower bound and the case where it is not. In the same case, AB29Line112H should equal 0.12 × AT29_268_1, which matches AB29Line125. With AB29Line100 unset, both values should be unchanged from today: the spending above line 118, floored at 0, and for AT29redExtra also capped by AT4970Line113.